When a collision pair's group is edited in the machine view and the edit is confirmed, the change reaches the machine tree but is not written to the collision-pairs file the host names. The edit is lost unless something else saves it. Each confirmed edit should persist right away, for all pairs, to that destination when one is set. It should still work when no destination is set.

Today the MachineViewModel constructor builds a CollisionPairViewModel for each pair in the machine tree's Collisions and adds it under CollisionsRoot. After that it does nothing with the pairs. The test for this feature had to call Save on the pair itself to get the data out. I want the view model to save for the user. I will subscribe to each pair's DataChanged when I create it. The handler writes every pair under CollisionsRoot, not only the one that changed, so the file stays complete. Each pair's Save takes an XmlWriter. The pairs have no shared root element, so I use a Fragment conformance level. If MachineCollisionPairsDestPath is null or empty, I still run Save into an XmlWriter over TextWriter.Null. The doc comment says Save also puts the groups into the model, so that part should still happen without a file.

One thing to get right is ordering. DataChanged probably fires when IsDirty is set. In DoneCommand, IsDirty is set before the selected nodes are added to Nodes, so a save would miss them. I move IsDirty = true to after the AddRange calls. The test sets a temp destination path and drops the explicit Save call. It checks that tree.Collisions holds the new group and that the file contains group2="fixture", then deletes the file.